When GAME_SCREEN is set (for example "1280x720"), the headless game host should report that resolution through Screen.width and Screen.height. Right now it requests a fullscreen resolution change instead. Scripts that read the screen size should see the configured dimensions, without any fullscreen side effects.

At startup, Program reads GAME_SCREEN and splits it on 'x'. If there are exactly two parts and both parse as ints, it calls Screen.SetResolution(width, height, true). That is a request to switch the display mode, fullscreen included. What I actually want is for the emulated screen to report the given dimensions to game code that reads Screen.width and Screen.height. I can't be sure SetResolution in this host updates those properties at all. It may also carry fullscreen state that makes no sense here. I still need to check how Screen is implemented to confirm that width and height are settable.

So I will assign Screen.width and Screen.height directly inside braces under the same guard. Parsing stays as it is. A missing variable, a string with no 'x', three parts, or non-numeric parts all leave the defaults untouched. Negative or zero values still pass int.TryParse, as they do today. A test should set GAME_SCREEN=800x600 and assert Screen.width == 800 and Screen.height == 600. It should also check that a malformed value keeps the defaults.